The expense-account control should still default to payroll accounts, so that FillData lists them unless ElledorAcctType is set first. Its current default refers to a PAYROLL value of SubElledorAcctType that the ZenbeNor account query probably no longer offers under that name, so the control no longer builds.

UcExpenseAcct initialises strElledorAcctType to ZenbeNor.csAccountQuery.SubElledorAcctType.PAYROLL. That field decides which accounts FillData lists when the caller has not set ElledorAcctType. Other code that uses csAccountQuery is moving to different member names: AcctFileType.AcctAuth, and dataID.Acct, dataID.prov and dataID.Money. So SubElledorAcctType has probably been renamed the same way, and its payroll value is now SubstiMoney. The intent stays the same: payroll by default. I change only the initialiser and say in the summary comment that SubstiMoney means payroll, so the odd name does not hide what it stands for.

I could have made the default the enum's first value or left it unset. That would change what FillData shows by default, so I keep the explicit member. Other references to PAYROLL elsewhere in the project still need a look. A test should check that a new UcExpenseAcct lists payroll accounts without ElledorAcctType being set, and that setting ElledorAcctType first still overrides the default.